When a screen panel is loaded, an alarm binding whose source dictionary says its AlarmBindObjectType is "OperationLog" must come back as an operation-log binding, not as a plain alarm-group binding. Nothing in the domain-layer tests currently checks this. A regression would silently reroute operation-log widgets to the wrong data, and nobody would notice until runtime. I want a test that locks in this behaviour for panel-loaded alarm sources, kept next to the existing binding-source tests.

The existing tests in this class cover things like the error level that synchronizing a DriverBindingSource puts on a property. Nothing covers how AlarmPanelUnloadedBinding rebuilds an alarm source from a panel's stored dictionary. LoadAlarmGroupSourceFromPanel takes a GraphicObjectBindingTarget, a BindingSourceKeyValuePair and a property dictionary whose "Source" entry holds the serialized source. The stored form carries the bind type as a string under "AlarmBindObjectType". Because the method's name talks about alarm groups, the type could easily end up defaulted or overwritten to the group kind. I probably need to confirm by reading the method that it honours the stored value today. I am adding only the test, not touching production code.

The test needs a PanelUnloadedBindingData, which I construct with null because only its BindingSourceMapper matters here. It also needs a key with Id 1 and Name "Screen", and a source dictionary with AlarmBindObjectType "OperationLog" and Name "OperationLog". The target gets an empty SourceGuids dictionary so the loader has somewhere to record the source's Guid. That requires using directives for the Binding services namespace and the GraphicObject binding models.

There are two assertions. The first checks that the load call returns true, so a failure to load is not mistaken for a mis-typed result. The second pulls the single value registered under the key in BindingSourceMapper, casts it to AlarmBindingSource, and checks that AlarmBindType equals AlarmBindObjectType.OperationLog. Using Single also pins that exactly one source is registered for that key, so a stray duplicate would fail the test.